The certificate-loading code builds with obsolete-API warnings because it reads PFX data through deprecated certificate constructors. The build should be warning-free while self-signed certificates and password-protected PFX files still load with exportable private keys for signing.

Two spots in DigitalSignatureService turn PFX bytes into an X509Certificate2 through the byte-array constructor. One is the end of the self-signed creation path, which re-imports the exported PFX so the key stays exportable. The other is LoadPfx, which reads a file with a password. Newer .NET probably marks those constructors obsolete, which is why the warnings appear. The replacement is X509CertificateLoader.LoadPkcs12. It is stricter than the constructor: it accepts only PKCS#12 and does not guess the content type. Both call sites always pass PFX data, so that is fine. Each keeps its password and X509KeyStorageFlags.Exportable.

The nullable annotations on the PDFium P/Invoke buffers are part of the same warning cleanup. Callers that probe for the length with a null buffer, before passing a real one, should then compile without warnings.

Tests should check that a freshly created certificate still has an exportable private key and can sign. They should also check that LoadPfx rejects a wrong password.